When the mixer's order has its batch count changed or is finished by hand, the code computes the highest of the requested batch and the current batches of the scale, rubber and mixer orders. It stores that value in a local named mixBatch. The name suggests a batch specific to the mixer, not the maximum across all three stations. Readers misread which value becomes the finish batch. The local should be renamed so its name matches what it holds. Behaviour must stay exactly the same.

Today the method calls this.MaxBatch with the requested Batch and the CurrentBatch of CurrentWorkOrder, CurrentRubberWorkOrder and CurrentProcessWorkOrder. The comment above it says the new finish batch is never below a batch any station has reached. Its example is a request of 3 with batches 5, 4 and 2, which gives 5. The result goes into a local called mixBatch. That is then written to workOrderModel.FinishBatch, to the FinishBatch of each current order whose WorkOrderNo matches strWorkOrderNO, and to CurrentBatch. The only problem is the name. "mix" reads as the mixer's own batch, and that is easy to confuse with CurrentProcessWorkOrder.CurrentBatch, which is only one of the inputs.

I am renaming the local to maxBatch, matching the MaxBatch helper it comes from, and updating every use inside the else branch. That covers the model, the three conditional order updates and the final CurrentBatch assignment. I considered inlining the MaxBatch call at each use, or renaming it to finishBatch. I rejected inlining because repeated calls could read state that changes between assignments, and one computed value is clearer. I rejected finishBatch because the value is also written to CurrentBatch, so a neutral "max" name describes it more honestly.

Nothing else should change. The guard comparing CurrentProcessWorkOrder.WorkOrderNo with strWorkOrderNO, the isComplete flags and boolresult all stay as they are. The local is scoped to this block, so no other code refers to it. A test can pin the comment's example: request 3 with batches 5, 4 and 2. Every FinishBatch and CurrentBatch should come out as 5, and a non-matching process order should leave everything untouched.